GetValidKtabs currently hides any backend failure by returning an empty array. Callers then cannot tell a broken call apart from a KV that simply has no valid cost-unit tables. Backend errors should reach the caller, as they already do for GetValidKtabsForQuartal and the other members.

Right now GetValidKtabs wraps service.GetValidKtabs(kv) in a try inside the using block. Its catch (Exception) returns new Ktab[0]. Every failure therefore looks like a legitimate empty result, and the doc comment admits that GetValidKtabs is the odd one out. The quarter-based GetValidKtabsForQuartal has no such guard. I want the two consistent, so that a caller can fail loudly or handle the error itself. Ideally that happens without removing the try/catch entirely, and I keep the structure but make the catch rethrow with a bare throw so the stack trace survives. The try still sits inside the using, so the LegacySdkvService proxy is still disposed on the exception path.

The doc comments on both methods need rewording so they stop describing the old swallowing behaviour. Callers that relied on the empty array probably need a look, because they will now see exceptions. A test should pin down that a throwing service makes GetValidKtabs throw rather than return empty, and that a normal empty result still returns empty.